In the 2013 leagues editor, typing a new name in the league name box and pressing Enter does not rename the league. The entry in the leagues drop-down keeps its old name, and the rename may fail with an error instead. After Enter, the selected league's entry in the list should show the new name, the second name box should be filled with it, and saving the option file should store the new league name. This should be covered alongside the existing check that the edited ball is saved.

In `TextBox_Name_KeyUp`, when Enter is pressed and a league is selected, the code sets `ToolStripListLeagues.Items(index).Text` and then copies the name into `TextBox_Name_2`. The items of a `ToolStripComboBox` are plain objects, here most likely the league name strings. A string has no settable `Text` member, so that late-bound assignment probably throws before `TextBox_Name_2` is filled. Even if it did not throw, it would not change what the list shows.

The fix is to replace the item itself: `ToolStripListLeagues.Items(index) = TextBox_Name.Text`. Assigning through the items collection updates the displayed entry in place. I prefer this to removing and re-inserting the item, which could disturb `SelectedIndex` and fire selection handlers that reload the form's fields. The existing `index >= 0` guard still covers the case where no league is selected. I still need to check that reassigning the selected item does not raise a selection-change event that resets the text boxes.

I will extend the existing test and rename it to say it covers both the ball and the name. It selects the first league, sets `TextBox_Name` to "Ligue 1", and invokes the KeyUp handler with Enter. It then asserts that item 0 of `ToolStripListLeagues` and `TextBox_Name_2` both read "Ligue 1". After accept, save and decrypt, it checks `League_Name` as well as `Ball_Type`. That last assertion depends on the accept path writing the name into the league data, which I should verify. The test pins the whole route from the name box to the saved file.